The GameProtocolSerializer read and write methods are full of casts that do nothing: null checks written as comparisons on the instance cast to object, arguments cast to object before NoteObject, StartSubItem or ThrowEnumException, and instances cast to IExtensible before AppendExtensionData. They make these long methods hard to read and review, and they hide the few places where a conversion actually matters. I want them removed across the serializer's partial files. The wire format must stay byte-for-byte the same, extension data must still survive a round trip, and unknown enum values must still throw.

Each message Read method in this file builds its message lazily. On every field, and once more after the loop, it checks whether the instance is still null, creates it, and registers it with ProtoReader.NoteObject. Every one of those checks is written as a comparison on the instance cast to object, and every NoteObject call wraps the assignment in an object cast. Unknown fields go through reader.AppendExtensionData with the instance cast to IExtensible, and every message Write method ends the same way with ProtoWriter.AppendExtensionData. Nested messages are written through StartSubItem with the element cast to object, and the enum Write methods pass the value as object to ThrowEnumException when it matches no known member. None of these casts changes which method is called or what it receives. They only add noise.

My plan is to drop them and leave everything else alone. I considered a larger tidy-up, such as pulling the repeated "create and NoteObject if null" block into a helper. That would change the control flow in every Read method, though, and the order matters: the object has to be registered before any nested read. Removing casts leaves that order exactly as it is. The assignment expression passed to NoteObject still has the message type, which converts implicitly to object, so the instance is still assigned first and registered at once.

Before I drop the object cast on the null checks, I need to confirm that none of the message classes overload operator ==. The cast is what forces a reference comparison, and if any class had an overload, removing it would send the check through that overload. These look like plain data classes, so this is probably fine, but I'll check each type the cleanup touches. For the IExtensible casts, I need each message type to implement IExtensible. Even an explicit interface implementation still allows the implicit conversion. I also need to check that AppendExtensionData and StartSubItem have no other overloads that an argument of the concrete type would bind to better. For ThrowEnumException, passing the enum value to an object parameter boxes it implicitly, just as the explicit cast did.

Some casts are not pure noise and I'll keep them. The enum comparisons against named members stay as they are, and so does the typeof check that calls ThrowUnexpectedSubtype, including its spacing. Wire types and field numbers stay untouched: WireType.String for sub-messages, the SignedVariant hint on resultCode, field 2 as a Variant boolean in Proto_GetPurchaseCount. The comments that explain lazy creation and the extension-data round trip also stay where they are.

The same cleanup applies to the other partial files of GameProtocolSerializer. The Proto_UpdateGuildNoticeResult, Proto_BillingVerify and Proto_SetMemoResult code uses the same NoteObject, AppendExtensionData, StartSubItem and GetType patterns, so the whole class should read consistently. There may be more partial files beyond the ones I've listed, so I'll search for the leftover casts across all of them rather than assume I've found every one.

This is meant to change nothing at runtime, so tests should pin down behaviour rather than syntax. For each message touched here, serialize a populated instance, deserialize it, and check that the fields and the bytes match, including a negative resultCode. A payload with an unknown field number should come out with that field still present after a read and a write. An empty payload should give a non-null instance. An enum value outside the declared members should still make the writer throw. A clean build with no new warnings also confirms that no conversion has become ambiguous.